The FPS readout in HUDFPS names its averaged frame-rate local `lFPS`, which is unclear and reads like a typo. Alongside similar cleanups of vague coroutine names in the character animator scripts, this local should get a plain, readable name. Behaviour must not change.

When the update interval elapses, HUDFPS computes the average as accum/frames and stores it in a local called `lFPS`. It then copies that into `lastFrames`, formats it with two decimals into the GUIText, and picks the colour: red below 10, yellow below 30, green otherwise. The odd prefix adds nothing. I'm renaming it to `fps` throughout the block. The same pass renames `MyMethod` to `PulseHeadGrab` in the animator scripts, so the goal is readability rather than any fix.

The rename stays strictly local. `lastFrames`, `maxFrameTime`, the format string and both thresholds keep their current form, so the display and colours come out identical. I'll check that no field or other local in the class is already called `fps`, because a clash would shadow it or fail to compile. No test is needed beyond confirming it builds and the readout looks the same.